If the player lands on a platform, leaves and lands again within a second, the line fires one second after the first landing instead of after a full second of the new stay. Re-landing should restart the one-second wait from zero so brief touches don't trigger dialogue early.

Today `CheckCollisionTime` sets `isCheckingCollision`, waits 1000 ms, and then fires `OnFlagUpdate` if `isCheckingCollision` is still set and `hasCollision` is not. Leaving clears the flag, so a single touch-and-leave works. Re-entering probably starts a second `CheckCollisionTime`, which sets the flag to true again. That revives the first pending wait, and it passes its check about one second after the original landing. The comment already claims that re-entering restarts the wait, but the shared boolean cannot tell the two waits apart.

I'll give each wait its own ticket from an incrementing `checkCount` and fire only when the ticket is still the latest one. That is lighter than threading cancellation tokens through the async call, and it leaves the existing `hasCollision` and exit checks in place. I'll also update the doc comment on `OnCollisionExit2D`. A test should land, wait 0.5, leave, land again and wait 0.6, then assert the line has not appeared. After another 0.9 it should assert that it has.